In the clipping-plane code, the names of two box-corner variables do not match their coordinates. The point called MaxMinZ actually has the minimum Y, and MaxMinY has the minimum Z. Anyone checking the six face triples against those names will misread which corners span each face. That matters because the order within each triple sets the sign of each face normal. The names should describe the corners correctly, and clipping behaviour must stay exactly as it is.

The corner names follow one scheme: start from Min or Max and name the single axis that takes the opposite extreme. MinMaxZ is Min with Max.Z, and MinMaxY is Min with Max.Y, so both fit. The two Max-based corners are crossed. The one named MaxMinZ is built from Max.X, Min.Y and Max.Z, so it is really Max with Min.Y. The one named MaxMinY is really Max with Min.Z. Each triple in planePoints feeds a cross product, and the clip direction alternates between -1 and 1 across the faces. That makes point order important, and right now the names suggest the wrong faces. It also looks like MinMaxZ and MaxMinZ share no face when they do.

I will swap the two names and leave the constructors alone. Every triple in planePoints then has to switch to the other name, so that it still holds the same three points in the same order. I choose renaming over changing the constructors because either route forces the array to change, and keeping the coordinates fixed makes it easy to check that behaviour is unchanged. A test should build planes for a non-cubic box with distinct extents and confirm that each plane's points, normal and direction match the values from before.